The shared test setup helper, which builds a coach's team with one swimmer and sessions with their series, is named after the issue it was first written for. It is now used by the performance, reports and "my records" tests, and is about to be used by the home dashboard tests as well. That name says nothing about what the helper provides, and it reads oddly everywhere it is called. Give it a name that describes its purpose, and make the home tests use it too, so that every test builds its data the same way.

Right now `Issue8` is an internal static class in the test project whose summary reads "Datos de partida de las pruebas de la issue 8". It exposes `TeamAsync`, which creates a team with one swimmer in "Todos" and in a "Velocidad" group, and `SessionsAsync`, which creates sessions with their series. `RendimientosTests`, `RendimientosRulesTests`, `ReportesTests` and `MisRegistrosTests` all call it, so it is plainly general test fixture code. `HomeTests` meanwhile has its own private `SaveSessionAsync`, creates its own team and athlete, and builds single-series sessions by hand. That duplicates the helper.

I'm renaming the class to `TestData` and rewriting its summary to describe its purpose. I'm not adding an alias or a wrapper, because this is test-only code and every caller can be updated directly. The callers I know about are the two test classes in this file plus the reports and "my records" tests. The rest of the project still needs a search for `Issue8` so no reference is left behind. In `HomeTests` I'm dropping the private helper and the `Welrorix.Services` using. I'll call `TestData.TeamAsync` and `TestData.SessionsAsync` with dates given as strings such as "2026-11-16 18:00".

The home test will then run against the shared session shape, which is different from its hand-made sessions, so its expected values have to follow. The weekly total becomes "1.2k m". The first three days show "600 m", "600 m" and "0 m". The Monday work segments are Calentamiento and Principal, which I'll compare after ordering. The recent-sessions table is checked on the third column by date and time, newest first. The test should keep asserting the counts of 3 and 1 and the 0% figure, and it should keep checking that picking another date in the week picker reloads that week's figures.